In the price query screen, two of the query types hide the period label but leave the period text box wherever an earlier selection put it. The box can then sit out of line with the other inputs. It should appear in a consistent place whenever either of these query types is chosen.

In two branches of the query-type handling, the code hides m_LabelPriceQueryPeriod, enables m_TextBoxPriceQueryPeriod and fills in a default period: 8 in one branch (where Period2 defaults to 21) and 5 in the other (where Period2 defaults to 0). The second branch already moves m_LabelApplyOnPriceTracker and m_ComboBoxPriceTrackerApplyOn to explicit points, but neither branch sets a position for the period text box. The box therefore probably keeps whatever Location the last selection or the designer gave it, which is why it drifts depending on what the user picked before.

I'll set an explicit Location of (84, 86) for the text box in both branches. That matches how this code already places neighbouring controls with hard-coded points, and it makes the layout independent of selection order. I still need to check that (84, 86) sits cleanly with Period2 and the Z% label, and whether other branches that move this box also reset it. A manual check should cover switching between every query type and back, confirming the box lands at the same spot each time.